The login menu's code has a misspelled method name for drawing the "connecting to server" screen. It also uses a vague variable name, `val`, in two unrelated places: the animated dots counter and the parsed server status code. Clean up these names so the code reads clearly and is easier to maintain. Behaviour must not change.

Right now `LoginMenu` dispatches `LoginState.CONNECTING_SERVER` to a private method spelled `DrawConnectinServerScreen`, which is missing a "g". Inside that method, `val` holds `(int)(Time.time) % 5`, which picks how many dots to append to the connecting text. Further down, in the response handling, another `val` holds the integer parsed from the XML `status` element, and it drives the switch that sets states such as `LoginState.LOGGED`. The shared name hides two quite different meanings, and the typo makes the method harder to search for.

I'll rename the method to `DrawConnectingServerScreen`, which covers its declaration and the one call in the state switch. I'll rename the first `val` to `dotCount` and the second to `status`. The method is private, so its callers are probably limited to this class, but a quick search for the old name is still worth doing. The `status` local could clash with something else named status in that scope, so I'll check for that. This is a pure rename with no logic change, so nothing new needs a test. Compiling and confirming that the connecting animation and the login status handling behave as before is enough.